The bill type names and the extended controls namespace have been consolidated across the billing code, but this control still uses the old names: Normal, Receipt, CreditNote and Progressive, plus the ExtendedSabControlsLibrary namespace. Until it is updated, the billing control library does not build. The control should compile against the consolidated types without any visible change in behaviour. Progressive bills should still be created and numbered as their own series, and each bill tab should keep the icon it shows today for its kind of bill.

Right now this control opens a progressive bill with CreateProgressiveBill using BillType.Progressive. It then asks GetAvailableDateIntervalForNumber for the allowed date range, using the same type. Later it picks the tab icon from bill.Type: Normal gets 0 or 1 depending on Paid, Receipt gets 2, CreditNote gets 3 and Progressive gets 4. Any other type keeps the current icon. None of these enum members exist under the consolidated BillType, and the controls namespace it imports has been renamed to Brividor.ExtendedElleliaControls.

I map each old member to its new one by role. Normal becomes Bill. Progressive becomes AdvanceReceipt, the type used for the progressive series, and it keeps icon 4. Receipt becomes Estimate with icon 2, and CreditNote becomes Refund with icon 3. This matches the tab-icon switch in the other bill tab control, so both controls show the same icons. I could instead keep the old names as enum aliases, but the rest of the billing code is already moving to the new names, and aliases would only hide two vocabularies in one enum.

The creation call and the date-interval query must use the same type. If they differ, the number and the allowed date range would come from different series. The nearby comment still says "progressive", which stays accurate as a description. A list-view mapping elsewhere puts Refund on 2 and Estimate on 3, so that one needs a look against its own image list. A test should check that a progressive bill is stored as AdvanceReceipt, that its date range is queried for AdvanceReceipt, and that each type gets the expected tab icon index.